In OpenDoor, the local AudioSource that plays the door sounds is named `button`. That reads as if it were a button, when it is really the audio source for the opening sound or the locked-door sound. We want the local to say what it holds, so readers don't mix it up with the inventory button flags nearby. Behaviour stays the same.

In the click handler, three separate branches each fetch an AudioSource into a local called `button` and call Play on it. In the unlock branch it comes from OpenDoorSound. In the two locked branches, where buttonInv2 is false with the key held, or keyinv is false, it comes from the component's own GetComponent. Two of those branches also check `Inventory.buttonInv2`, so calling the sound local `button` is easy to misread. I'll rename it to `audio` in all three branches.

The three locals sit in separate if blocks, so reusing one name in each causes no clash. Which object each AudioSource is taken from stays exactly as it is, and so do the flag updates around it. I'm not merging the two identical locked-door branches. That would go beyond a pure rename, and the two branches test different conditions. Nothing outside these blocks uses the name. There is no logic to test here; I'll only check that it compiles and that clicking the door still plays the same sounds.